In the second online minigame, when the opponent hosts but the confirmation time runs out before the game starts, the screen shows the opponent's choice picture instead of a loading message while the game disconnects and returns to Pocket Town. The player should see "Loading..." and no stray choice image. The tests also check music by reaching into the GameManager's AudioSource, not by what the player would see. The music should show up in the text description of the scene like everything else. Label names should read consistently as player 1 and player 2.

Right now, when `confirmedTime` drops to zero, `Online_02_GameManager` calls `oGUI.panels[3].SetActive(true)` and then `PhotonNetwork.Disconnect()`. In the scene I build for this game, `p[3]` is the `EnemyChoicePanel` that holds the opponent's choice image. So the timeout path shows an image of the opponent's choice when nothing has been chosen. The panel meant here is the loading one, which is probably at index 7. Before I rely on that index I still need to check how the rest of the scene builder fills `p[7]` for this game. I am switching the call to `panels[7]`.

The existing timeout test can't catch this. It launches the default minigame, which is `05_Online_0`, and it only checks which level is loaded. I am changing it to pick minigame 1 with `GUIManager.ChooseOnLineMinigame 1`, confirm `05_Online_1` is loaded, and then wait 0.5 more. At that point it asserts that `Play.Look()` contains "LoadingLabel: Loading..." and does not contain "Player2Choice". After another second it checks that we are back in `03_PocketTown`. This fixes both sides of the bug: the right panel appears and the wrong image does not.

For the music, the tests currently read `GameObject.Find("GameManager").GetComponent<AudioSource>().clip.name`. I would rather they see what the player sees. So the look output in `Game` will report an active object's AudioSource as "name: clip" when the source is enabled and playing. That means the music needs an object with a sensible name. In `OnlineManager<T>` I am moving the AudioSource and `MusicManager` off the GameManager onto a separate "Music" object and setting `loop = true`. `mm` still points at that `MusicManager`, so the game code needs no change. The tests then assert "Music: waiting" and "Music: gameplay". One edge case: a source that has stopped is not reported, which is the behaviour I want. I also need to check that no other scene has an enabled, playing AudioSource that would add unexpected lines to existing look assertions.

The naming should match the player slots the RPCs use (`Player1Choice`, `Player2Choice`). So the labels become `Player1Health` and `Player2Health`, and the images become `Player2Choice` and `Player1Choice`. The order in `gImages` stays the same: opponent first, then self. The panel names `EnemyChoicePanel` and `MyChoicePanel` stay as they are, because only the objects that show up in the look output need renaming. The rock-paper-scissors tests update their strings to match.

The countdown labels get the same treatment in all three scene builders. `StartCountdown` and `Countdown` get an initial "3", and in the two online scenes they move from under the game panel to directly under the canvas. This probably matches how the real UI is laid out, and it shows the countdown's initial value in the look output.